The launcher needs to check the integrity of the PDV files against a manifest after it checks for its own updates. The manifest's location is published alongside the launcher version info, but that value is currently thrown away. The main window needs it so it can run the check, or skip the check with a logged note when the value is absent.

In CheckForLauncherUpdate I already download the per-folder LaucherVersions.json and deserialize it into a VersionInfo. I only use its Version and Url to decide whether to start the updater, so the manifest URL in that same document goes nowhere. The new MainWindow flow calls CheckForLauncherUpdate after the backup and then needs that URL for IntegrityService.VerifyPdvIntegrity. The simplest way is to keep it on the service as a read-only public property with a private setter. I set it right after deserialization, before the version comparison. That way it is filled whether or not an update is pending. Fetching the JSON again from the window would mean a second request and duplicated URL building.

The property is nullable. If the fetch throws, the deserialization yields null, or ManifestUrl is missing, it stays null, and the caller skips the check when the value is null or whitespace. I still need to confirm that VersionInfo has a ManifestUrl property and that jsonOptions maps it. A test should check that UrlManifesto matches the JSON value, and that it is null when the field is missing or the request fails.